A second firmware update on a Rapidcount B device in the same session misbehaves. Progress and the end state still go to the first update's callback, and the first run's handlers keep piling up on every later call. Each update should report only its own progress and completion, so that repeated updates work correctly without restarting the application.

Today `_component` is static and is created only while it is still null. Its constructor captures `_stateNotifier` at that moment. Every later call builds a fresh notifier lambda, which closes over that call's locals and its completion signalling, but the controller keeps calling the delegate it was given first. On top of that, `_stateNotifier` is combined with `+=`, so each call appends another handler to the multicast delegate instead of replacing it. The first call's handler therefore stays attached and still runs. Together these route callbacks from a second update into stale closures, including the 100% path that cancels `_cancel`.

I will assign the notifier with `=` and create a new `InteropRapidcountBUpdateController` on every update, disposing the previous one first. Re-wiring the existing controller's callback is not an option, because it only accepts the notifier through its constructor. I also need to reword the doc comment on the static fields. Still to check: that disposing is harmless while no update is running, and that nothing else holds `_component`. A test should run two updates in sequence and assert that the second one's progress and completion reach only the second caller.